Several village-based test classes each repeat the same setup and teardown. These include the story stage tests and their extras, the challenge, hard-mode, promotion and cheat tests. Each one holds its own StartSession, disposes it, resets the village HUD for logout and creates the warrior "Brann" before playing. Whenever that setup changes, every copy has to be edited by hand, and the copies can drift apart. The session lifecycle and the "village with a warrior" start should be defined once and shared by these tests, and the tests should behave exactly as they do today.

Right now StageTests implements IDisposable and owns a private readonly StartSession _s. Its Dispose disposes _s and then calls VillageHud.ResetForLogout(). A private ToVillageWithCharacter method calls _s.ToVillage() and then _s.CreateCharacter("Button_Worrior", "Brann"). StageExtrasTests, ChallengeTests, HardModeTests and PromotionTests repeat the same field and Dispose, and they inline those two calls. CheatTests does the same under the name _session, and it goes through ItemsSteps.CreateCharacter instead. That helper probably ends in the same warrior, but I need to check that it does before I swap it out.

I'll pull this into a shared base class, VillageTest. It keeps the session as a protected _s, so the existing calls compile unchanged. It owns Dispose, and it offers ToVillageWithWarrior. I prefer a base class to a per-file helper or an xUnit fixture: each test needs a fresh session, since xUnit builds a new instance per test, and the teardown order has to stay disposal first, then the HUD reset. In StageTests I delete the private field, Dispose and ToVillageWithCharacter, and I move the comment about the leader's scenario scene to the base class. Both facts then call ToVillageWithWarrior. CheatTests also drops its System using, and its _session is renamed to _s.

There is no new behaviour to test. The existing facts pin it down: the gold and energy checks, the star rewards, and CheatTests' gold reaching "15,000". Those passing as before is the check that the warrior and the session are the same.